Hiding the progress info box takes an explicit empty string today: callers must write setinfo("") just to clear it, which reads awkwardly and is easy to get wrong. Clearing the box should work with a bare setinfo() call. The file-level description of the box should also sit at the top of the file, not as a doc comment on the class.

At present setinfo(string info) takes a required string and passes it straight to show(info, 0). Going by the summary on show, empty text hides the box and an ai_ms above zero makes it hide itself later. So clearing the box always means passing "". The simplest fix is to give info a default of "", so a bare setinfo() hides the box through the same path. I prefer this to a separate hide method because it keeps one entry point and leaves show untouched. Existing callers that pass text or "" behave as before.

I am also moving the class summary up to a plain comment at the top of the file, matching how a neighbouring EventArgs file is being changed, and dropping the doc comment on show. Callers using setinfo("") can stay as they are. A test should check that setinfo() hides the box the same way setinfo("") does, and that non-empty text still shows it.